The SMS notification data built for each job sheet uses field names that don't match the rest of the query models. Examples are "inviatoOggi", "numeroInviInTotale", "testoInDefault", "dataUltimoInvioSmsUtente" and "usaVersioneLight". Several of these also don't say what the value actually holds. The model is being reshaped so its properties use the domain's vocabulary: the notification type code and description, whether it was sent, how many sends, the text, and the date/time and automatic flag of the last send. The query that fills it must produce exactly the same values under the new names.

For each SMS configuration, the query either finds notifications already sent for the job sheet or finds none. When some were sent, it takes the first one's DataInvioRichiesta, converts it into the server's default zone, and uses the local date/time as the last-send moment. It counts the sends and decides whether another is allowed: the configured NumeroMassimoInviiPerSchedaDiLavoro must be strictly greater than the count. It also carries over whether that first send was automatic. When none were sent, it reports not sent, zero sends, a null last-send time, and not automatic. The send is allowed only if the maximum is greater than zero. Both branches pass the default text and the type's code, description and light-version flag.

The only problem is naming. DatiNotificaSms is being reworked elsewhere so that its members read like the domain. Some names change meaning, not just casing. The light-version flag becomes UtilizzataAncheNellaVersioneLight, mirroring the TipoNotifica property it is copied from. The last-send fields are grouped as UltimoInvioDataOra and UltimoInvioAutomatico, because the automatic flag describes the most recent send, not the notification in general. "Inviata" replaces "inviatoOggi": the condition that feeds it here is simply whether any notification was sent, and nothing in this method restricts that to today. This file stops compiling until its constructor calls use the new parameter names.

I keep named arguments rather than switching to positional ones, even though a positional record would allow either. There are ten arguments, four of which are booleans sitting near each other: UtilizzataAncheNellaVersioneLight, Inviata, Inviabile and UltimoInvioAutomatico. With positional arguments, a reorder in the record would silently swap those booleans, whereas named arguments keep each value bound to its parameter. I deliberately change no values, comparisons or time-zone handling, so the fix stays a pure rename. The double call to notificheInviate.Count() and the use of First() for both the date and the automatic flag stay as they are. Whether "first" really is the latest send depends on how notificheInviate is ordered upstream, and that deserves a separate look rather than being folded in here.

Other places need checking too. Probably other code builds or reads DatiNotificaSms. Any serialized output will carry the new property names, so clients reading the old JSON keys need checking as well. Existing tests that assert on the old member names will need updating.

A test should cover both branches. With no sends, it should expect Inviata false, NumeroInvii zero, UltimoInvioDataOra null and UltimoInvioAutomatico false. Inviabile should be true only when the maximum is above zero. With sends present, it should expect Inviata true and the right count, plus the last-send time converted into the server's default zone. Inviabile should flip exactly when the count reaches the maximum. The test should also check that the automatic flag follows the first notification, so the three booleans can't end up swapped.